Story comments are garbled: what a user types is HTML-encoded when it is written and encoded again when it is shown, so an apostrophe or ampersand reaches readers as escaped entity text rather than the character typed. Markup typed into a comment should be dropped, and the rest of the text should be shown exactly as typed, encoded only once, in both the posted reply and the comment list.

Today the Sanitize extension calls HttpUtility.HtmlEncode on the input, so the stored comment is already encoded. The page output is then encoded again, and the comment says UpdatePlaceholderTags does this, which I should confirm. A comment like "Bob's" therefore goes through two rounds of encoding, and readers see entity text instead of the apostrophe. The fix belongs in Sanitize rather than in display. Stopping the encoding on display would touch every page that shows stored text, whereas encoding once at output is the behaviour I want to keep. So Sanitize will strip anything matching a tag pattern and store the rest as typed. A null value becomes an empty string. A stray "<" with no closing ">" survives stripping and is left for the output encoding to handle. Other callers of Sanitize probably relied on getting encoded text back, so each one still needs a look.

In the test, I post the comment "An answer from <b>Bob</b>'s" and expect "An answer from Bob&#39;s". I check that in both the CommentAjax response and the StoryAjax comments fragment. This pins down that the tags are gone and the apostrophe is encoded exactly once. In setup, I also have both browsers request "/" after logging in, because that is where log on leads. That way the home menu starts the pages' back links, as it would for a real user.